The library tests carry checks that either repeat what other tests and the demo program already exercise, or rest on details of the host environment rather than on our own behaviour. Examples are walking every super view to confirm its parent view resolves, and asserting that the ODBC manager returns nothing because Mono's registry has no ODBC keys. These make the suite slower to read and brittle across machines without adding real coverage. I want the library test class trimmed to checks that pin behaviour we own, each stated once, and still building cleanly.

The test class currently has three relevant tests. The first fills a DataSet through Sage300Session.GetIDbDataAdapter and expects "Harbor Hardware" for C1001. The second builds nineteen super views, from APInvoices to YPProcessingCodes. For each one it asserts that GetDataSource(ParentViewId) returns a view whose ViewID equals ParentViewId, and it also checks that OEOrders' DetailOpt source is OE0501. The third asserts that ODBCManager.GetSystemDSNList and GetODBCDrivers both return null. Its own comment admits this only holds because Mono's registry lacks SOFTWARE\ODBC, so it tests the host rather than our code.

The super view test mostly confirms that constructors wire their parent view. The demo program already has a block where each super view opens its views and composes them. The serializer test builds OEOrders and goes through real data sources. So this test probably adds little beyond a long list of constructors to keep in step with the library. The ODBC test is worse: on a machine with a populated registry it would fail for no fault of ours. I could mark both as skipped, but that leaves dead code that still drags in eighteen super view namespaces and the ODBC namespace. Deleting them is cleaner.

Once both tests are gone, the usings for Veltato.Sage300.Core.Connection.ODBC, Veltato.Sage300.Core.SuperViews and all its AP/AR/GL/IC/OE/PO/YP sub-namespaces have no users, so they should go too. I still need to confirm nothing else in the file uses ASuperView, DataSourceType or the ODBC types, and the build will tell me. The same tidy-up belongs elsewhere. The demo program's ODBCManager printout depends on the same registry quirk and goes, along with its ODBC using. The serializer test's view-ID loop repeats the wiring check. The tool tests' insert and update assertions are already covered by the manual MSSQL connection test, so that test keeps only the delete case and an adjusted summary. The second WorkDays assertion is also redundant. The login tests collapse to a single source, since the bridges read any source's DatabaseSettings the same way, and their helper now initializes the tables up front.

What remains in this file should still pin the data adapter round trip: the query against ARCUS returns the stub customer's name. No new test is needed here. The point is that after trimming, the suite compiles without orphaned usings and every remaining assertion describes behaviour of our own code.